Reading a file back from a teleconsultation through the v3 endpoint teleconsultations.files.getByTeleconsultation does not work reliably. A PDF uploaded with teleconsultations.files.add while the teleconsultation is in consultation shows up in the m1 listing, but fetching it by teleconsultation and file id does not return its name and content. Asking for a file id that does not exist fails with no useful message. The endpoint should return the file name and base64 content, and answer an unknown file id with a clear "Teleconsultation file … not found" error. The triage create and listByPatient flow also needs end-to-end coverage.

The obsolete query handler under Query.Obsolete already checks the request and parses the file id. It then calls _teleconsultationUploadFilesRepository.GetByIdAsync(request.TeleconsultationId, fileId) and at once builds a TeleconsultationFile from the result. Nothing checks for a null result. An unknown file id therefore reaches the object initialiser with a null file, and that probably throws a null reference instead of producing a ServiceResponse error the controller can turn into a client response.

The success path has a second problem. The v3 controller's mapping profile only maps GetTeleconsultationFile to the contract's TeleconsultationFile. The obsolete handler returns its own nested Query.Obsolete.GetTeleconsultationFile.TeleconsultationFile type, and AutoMapper has no map for that pair, so mapping the handler's result most likely fails at runtime. I'll add a CreateMap from that nested type to the contract type. The comment in the profile says the types match purely by member names, so a plain map should be enough, but I still need to confirm the nested type's members line up with the contract. Writing a manual projection in the controller is the other option. I'd rather keep the existing AutoMapper convention than special-case one endpoint.

For the missing file, I'll return ServiceResponse<TeleconsultationFile>.Error with the message "Teleconsultation file {request.FileId} not found". That interpolates the raw request value, not the parsed fileId, so the text matches what the caller sent. I expect the controller already turns service errors into 422 Unprocessable Entity, since other tests rely on that status, but I should check that this endpoint follows the same path. An earlier check in the handler probably already deals with a malformed file id, so this branch only covers a well-formed id with no stored row.

The integration test should run the real flow. It sets the teleconsultation's PkTeleconsultationState to 2 (in consultation) and uploads a tiny PDF as multipart with teleconsultationId, externalId and the file part. It then takes the fileId from the m1 listByTeleconsultation response and reads the file back through v3. Both the file name "exame.pdf" and the decoded base64 bytes must round-trip exactly. A request for file id 259999 must come back as 422 with the exact not-found message. That covers the mapping fix and the null guard together.

I'm also adding a test for triages. It creates a triage for the paired patient by process number with idType 2, then checks two things. The returned appUserId must be the paired app user's id, and listByPatient must include the new triage id with observations "Febre alta". As far as I can tell this needs no production change, but it guards the patient-to-app-user resolution that the triage flow relies on.